The escort-driving state uses a vague local named `vector` for the current waypoint in both the per-tick advance check and `IssueDriveOrders`. The name says nothing about what the value is, which makes the waypoint and spacing logic harder to read. The local should be named for what it holds, and behaviour must not change.

In the tick logic, `CurrentWaypoint()` goes into a local called `vector`. That local is compared against `base.Ped.Position` with the 15 m threshold before `AdvanceWaypoint()` and `IssueDriveOrders()` run. In `IssueDriveOrders`, another `vector` holds the same waypoint and goes to `RoadPositioning.SeatPedAtRoadNode` for every escort pair, together with the spacing, `cruiseSpeed` and the 786475 flag. The name only repeats the type, so a reader has to look back at the assignment to learn that it is the target waypoint. Renaming it to `waypoint` in both places fixes that. I am keeping it a local rather than a field or an inlined call. `CurrentWaypoint()` should stay a single read per method, so every pair in the loop gets the same target and the distance check reads the same value each time. The escape-driver logic elsewhere gets the same kind of rename, from `driver2` to `escapeDriver`.

This is a pure rename. Nothing else in the methods reads the old name, and no signatures, constants or comments that describe the 15 m and 4000 ms behaviour change. No new test is needed. The existing behaviour should still hold: waypoints advance within 15 m, orders are re-issued, the repath timer resets, and spacing stays at base plus index times step.